When an invoice has no invoice-level VAT rate, or its rate's Identifiant is 0, an invoice line's Total_TTC ignores the line's own VAT rate. If that line rate has Neutralise set, the VAT should be cancelled out, but today it is simply added on. Line totals then come out wrong for neutralised rates. Total_TTC should follow the rate that actually applies to the line.

Both subscriptions recompute Total_TTC, the one whose body begins at the shown comment and the one on Total_TVA. Each takes `taux_Tva` from `Facture?.Taux_TVA?.Value`, treating an Identifiant of 0 as absent. When that comes out null, `taux_Tva?.Neutralise == true` is false, so Total_TTC becomes Total plus Total_TVA even when the line's own rate is neutralising. The comment already says the line falls back to its own rate, but nothing does that. The line only stores `Taux_TVA` as an identifier, so it has to be resolved to the rate object. The parent `Facture` exposes `optimize_forChildrenToOptimize_List_Taux_Tva()`, which probably returns the cached list of rates. I can await it inside the existing async lambdas and take `FirstOrDefault` matching `Identifiant == Taux_TVA`.

I only look it up when `taux_Tva` is null and `Facture` is not null. That way an invoice-level rate still takes precedence. I null-check the awaited result as well, and if no rate matches, the result stays null and behaviour matches today's. The same fallback goes into both subscriptions so they agree, and I reword the comment to speak of the "applicable" rate. A test should check three cases: an invoice with no rate plus a line rate with Neutralise gives Total_TTC equal to Total; a non-neutralising line rate gives Total plus Total_TVA; and a non-zero invoice rate still overrides the line's rate.